When an item is saved in add or modify mode, the typed HSN name or code is looked up against tblHSNSACRates twice: once while the entry is validated and again while the save values are assembled. The validation pass only confirms the code exists. The save pass separately loads the resolved code and the rates and accounts. I want one lookup per save that validates, resolves the code and fills the rate and account controls, so the check and the saved values cannot drift apart.

Right now CheckValidity calls GetHSNCodeTaxRates with an empty mode. That only confirms a non-empty HSN entry exists and leaves the rate controls alone. In the A/M save block, lblHSNCode is then set by calling GetHSNCodeTaxRates("UpdateControls") again. If that second call returns false, the label falls back to the raw typed text. So the same lookup runs twice. The code that validated and the code that decides what is saved are separate calls, and if they ever disagree the label could silently hold a name instead of a code. I'll make CheckValidity do the real work by passing "UpdateControls", the same way leaving the HSN box does. The save block then just keeps lblHSNCode when the box is non-empty and copies the empty text otherwise. I'll update the CheckValidity summary and the save-block comment to say this.

This depends on CheckValidity always running, and succeeding, before the A/M save block. I still need to check every save path to confirm that order. Otherwise the label could be stale from an earlier HSN entry. An empty box still clears the label. A test should type an HSN name without tabbing out, save, and confirm the stored code and the rates and accounts match the resolved row.